When the reader doesn't answer within a second, the send routine still logs and returns whatever is in the receive buffer, so callers treat stale or partial data as a real reply. A response that arrives in several pieces can also overrun the frame buffer. A timeout should be clearly reported as no reply, and replies should be assembled correctly.

Right now the send path resets `QuavariaResetEvent`, writes `WriteBytes`, and calls `WaitOne` for one second, but ignores the result. On a timeout it goes on to log and return `ReceivedBytes`, which still holds the previous response or a half-filled one. I want a timeout to return null instead. That gives callers a clear "no reply" signal without adding a new exception path. The callers of this method still need a look, to make sure each one checks for null before indexing into the result.

The receive loop has a related bug. While `i < 57`, it asks `SerialPort.Read` for up to `cache.Length` bytes on every pass, even after part of the frame has arrived. It then copies those bytes into `ReceivedBytes` at offset `i`. A late chunk can push the copy past the end of `ReceivedBytes`, or pull in bytes from the next frame. Capping each read at `cache.Length - i` fixes this, as long as `cache` is probably sized to the full frame. The other reader class has the same loop over `Buffer` and `ReadLength`, so it gets the same cap. A test should check two things: a timeout yields null, and a reply split into uneven chunks fills exactly the expected length without throwing.